The plate QC report builder no longer fits the NormeRex library it is built against. The pass/fail image names it uses and the measurement type it uses to find plate sample groups are out of step with the library's current API. Building a report also fails outright when an assay run has no user table data. The report should again mark results with the library's tick and cross images, find the same unknown-sample groups as before, and simply skip threshold overrides when no table data exists. The pass/fail rules must stay exactly as they are today.

Today `PlateQcReportBuilder` marks results with `StockImageType.red` and `StockImageType.Pass_Green`. It reads plate groups through `MeasurementType.Plate` in `LowestGroupNum`, `HighestGroupNum`, and the `SampleInfo` objects passed to `PositionIds` and `SampleName`. The library it depends on has probably moved on, so these names no longer line up. The library's tick and cross images are `StockImageType.Tick16` and `StockImageType.Cross16`. The sample groups I want are identified by `NormeRexMeasurementsConstants.UnknownSampleId`. Related code is being aligned with renamed library members at the same time, for example `CalculationLogLevel.Summary` and `ClassName.Factor`. So this is mostly an API catch-up, not a change in behaviour.

The rule in `getConforms` stays strict: a CV exactly at the limit passes, and only a larger one gets the cross. The ratio check also keeps its open bounds: `ratio > min && ratio < max` gives a tick, and anything at or outside a bound gives a cross. I only swap the image names and leave the comparisons alone. Flagged groups are still skipped. Group numbers are still converted to the 0-based index into `values`.

The threshold reload calls `TableData.Any()` directly. That throws when `TableData` is null, which seems to happen for runs without user-entered tables. I am changing it to `TableData?.Any() == true`. A null table and an empty table then both skip the block and leave the container unchanged, instead of failing the whole report. I prefer this to a separate null guard earlier, because the meaning of "no override data" stays in one place.

I'm bringing `NormeRexMeasurementsConstants` and `CultureInfoHolder` in as using aliases inside the namespace, not as namespace-level imports. Importing whole namespaces would probably bring in other types with clashing names, and an alias pins the exact type. I still need to check that nothing else in the file relies on `MeasurementType` or the old image names. The change to the `SequenceStats` overload, which now sets `NoImage`, suggests the enum's default value has changed. I should confirm that report rows without a mark still render correctly.

Tests should pin the pass/fail boundaries. A CV equal to the limit must give `Tick16`, and one just above must give `Cross16`. A ratio equal to `min` or `max` must give `Cross16`, and one strictly between must give `Tick16`. A run whose `TableData` is null, and one where it is empty, must both build without throwing and keep the stored thresholds. A layout with unknown-sample groups, one of them flagged, must produce rows for exactly the unflagged groups, with the expected position, name and colour.